When submitting a vendor number on the vendor number screen, any exception thrown while processing the submission escapes the async click handler and probably brings the app down. The failure should instead be logged, shown to the user as a message, and signalled with the error sound.

The OK button's Click handler is an async lambda. It awaits controller.ProcessUserEvent for the VendorNumber view with the Submit event and the text from txtVendorNo, then passes the result to ProcessResult. Nothing catches errors, so if the controller call fails (a lookup or a network error, for example) or ProcessResult throws, the exception leaves an async void event handler. On Android that usually ends in a crash instead of a message the user can act on.

I'll wrap the await and the ProcessResult call in a try/catch inside the handler. That is the only place the exception can still be observed. The catch logs through NGLog.Logger().Error, shows e.Message in a long Toast, and plays CommonBase.Sound.ERROR through CommonBase.playRumble. The screen stays open, so the user can fix the number and submit again. A test should make ProcessUserEvent throw and check three things: the app does not crash, the error is logged, and the toast appears. The normal path should behave as before.